In the admin role editor, a composite role lists its included realm and client roles as tags, but removing one of them through its tag does nothing. Admins should be able to drop an included role straight from its tag. The editor's remaining list of composite roles should then reflect the removal.

Today RoleGroup takes its remove action as a string, "() => RemoveCompositeRole(role, isClient: false)", and passes that text as the OnRemove parameter of each SxTag. Since a string is not a callback, nothing is ever invoked. SxTag also has no Removable or OnRemove parameter and renders no remove control, so the editor's "Removable" setting currently has no button behind it. I'm giving SxTag a Removable flag and an OnRemove EventCallback. When the flag is set, it renders a "sx-tag__remove" button labelled "Remove" with an xmark icon.

RoleGroup then takes a bool isClient and builds each tag's callback with EventCallback.Factory.Create(this, () => RemoveCompositeRole(role, isClient)). That captures the loop's role variable, which should be safe if it is a foreach iteration variable, but it still needs a check. Removable stays tied to !ReadOnly. The Loading fragment has the same kind of bug: it passes "ControlSize.Small" as a string, so I'll pass the enum value instead. For the test, I'll build a "bundle" role made of offline_access and uma_authorization and wait for two tags. Clicking the remove button on offline_access should leave GetCompositeRoles() containing only uma_authorization.